After the resolution and refresh-rate lists are filled for a monitor, nothing is selected, so the user cannot tell which mode is active. Both lists should show the monitor's current resolution and frequency, and showing them must not apply a mode change.

Right now the method walks the display modes for the given device name and adds the distinct frequencies to Freq_Selection and the distinct mode strings to Resolution. It never marks which entry is current. The fix is to ask EnumDisplaySettings for the current mode by passing -1 as the mode index, which is probably ENUM_CURRENT_SETTINGS. If that call returns nonzero, I select the matching items. The resolution string has to be built exactly the way the list entries are, including the trailing " bits " text, or SelectedItem will silently not match.

Setting SelectedItem raises SelectionChanged. Those handlers probably change the display mode. So I unhook Freq_Selection_SelectionChanged and Resolution_SelectionChanged before selecting and hook them back afterward. If the query fails, both lists stay unselected. A test should check that the current mode shows as selected and that no mode change fires while the lists are being filled.